When saving a user's task-watch item fails with an exception, the progress dialog never goes away and the error disappears without a trace. Nothing is logged and the user gets no message. The database icon is also set back to online as soon as the save starts, not when it ends. What is wanted: the progress dialog always closes, a failed save is logged and reported to the user as a settings-save error, and the database icon returns to online only once the save has actually finished, whether it succeeded or not.

Today the handler starts SaveUserTaskWatchItem with Task.Run and throws away the returned task. It then calls MessageProgress.Show with true, which probably keeps the progress dialog up until something hides it. The only place that hides it is the statement just before the return in SaveUserTaskWatchItem, and that statement sits after the using block. If XControllerSave.SaveUserTaskWatchItem, GetDefaultEntities, the user reload or RefreshUsersNotAssignedAddresses throws, MessageProgress.Hide is skipped and the dialog stays. The exception also lives only in the discarded task, so the surrounding catch never sees it. The finally that calls _setDatabaseIcon(DatabaseAvailability.Online) runs once the save is started, as its own comment admits.

I will fix this at both ends. Inside SaveUserTaskWatchItem, I wrap the using block in try/finally and move MessageProgress.Hide into the finally, so the dialog closes on success, on a false result and on a throw. In the handler, I keep the task in a local and, after MessageProgress.Show returns, call GetAwaiter().GetResult() on it. That joins the save back into the handler's try, so the existing catch and finally now cover the real work. I prefer GetAwaiter().GetResult() to Wait() or Result because it rethrows the original exception rather than an AggregateException, and the logger gets the real cause. Making the handler async and awaiting would also work. But it would turn this into the async void shape, whose exceptions the caller cannot observe, and I would rather keep the synchronous try/catch/finally that is already here.

In the catch I keep the existing log call and add a MessageDialog on GartetixDefs.MainForm using the Error_CouldNotSaveSetting and Error strings from resManError, so the user learns the setting was not stored. The finally comment needs rewording, because it will run after the save has ended.

Edge cases: if Show does not actually block, GetResult simply waits on the UI thread for the worker, which is acceptable for a short save. Because Hide now runs in a finally on the worker, an exception thrown before the dialog appears still leads to Hide being called. That ordering depends on how MessageProgress handles a Hide that arrives before Show, which still needs a look. The returned Status_UserSaving is still ignored by the caller, and a false result from the controller still produces no user message. I leave those as they are.

A test should force the save to throw and check four things: the progress dialog is hidden, the error is logged and the error dialog is shown, and the database icon is set online only after the worker has finished. A successful save should still replace the matching entry in _availableUser and refresh the unassigned addresses.